The HUD tests press buttons by calling `onClick.Invoke()` directly. That skips the check a real pointer click goes through, so a disabled button would still fire. To hide this, the HUD's own listeners re-check `interactable` before acting, in the generic button builder and on shop cards. That guard exists only for the tests.

I want tests to press buttons the way a player's pointer does, so the HUD can drop those guards. The button-finding and pressing helpers should be shared by every test class, not private to the HUD tests. Other tests should continue from a result screen by pressing "继续", not by calling into the game directly.

Today `HudTests` has its own private `Find` and `Press`. `Press` looks up a button by label, asserts it exists and calls `onClick.Invoke()`. Some tests also call `Find(...).onClick.Invoke()` inline. Because `Invoke` ignores `interactable`, the HUD wraps its click handlers in `if (b.interactable)`, both in the generic button builder and in the shop card's buy listener. So the guard lives in production code only to make direct invokes behave. `StartTests` avoids the UI altogether and calls `ContinueFromResult()` directly.

The cleaner fix is to drive a button through the event system. I will execute `pointerClickHandler` on its GameObject with a left-button `PointerEventData`. Unity's `Button` probably refuses the click itself when it is not interactable, which is the behaviour a player gets. With that in place, the listeners can register `click` and `actions.Buy(index)` directly.

I'll move `Find(Func<string,bool>)`, `Find(string)` and `Press` into `TestHost` and add `Press(Button)` alongside `Press(string)`. `HudTests` picks them up through `using static TestHost`. The reroll call becomes `Press(Find(t => t.StartsWith("重随 · 剩余 ")))`, and the shop purchase goes through `Press` as well. `StartTests` presses "继续" instead of calling `ContinueFromResult()`. The `Pointer` and `Click` helpers stay in `HudTests`, since they serve the drag and click tests there.

I'm dropping `ResultContinueFollowsTheOutcome` from `HudTests`. The won path is now exercised by `StartTests` pressing "继续" and reaching round 2. Whether the lost path, which returns to the menu with "新游戏", is still covered elsewhere needs a look.

A few edge cases matter. `Press(Button)` must still fail loudly on a null button, so it keeps an assert with a message. `Execute`'s return value is not asserted, so pressing a disabled button quietly does nothing. That is the property I want tests to be able to rely on. The shop card is built with `interactable = o.Enabled && !o.Purchased`, so pressing a purchased or unaffordable card should leave the gold and roster unchanged. A test could pin that down directly.

Because more tests now go through the real plug-in and its UI in one process, I also want `TestHost.Start` to remove the previous plug-in's Harmony patches before starting anew. That keeps patches from one test from stacking into the next.